The helper that sets or clears a single configuration bit from an SNMP element is called `bc`. The name says nothing about what it does, and it is used dozens of times while building NTP, PTP, IRIG, serial, alarm and host-option flag words. Anyone reading those switch cases has to jump to the definition to know what each line does. Please give the helper a clear, descriptive name and update every call site. The encoded flag values for every setting must stay exactly the same as they are today.

The method `bc(SnmpElement elt, uint flags, uint flag)` takes an element, the current flag word and one bit mask. It branches on `elt.Bool` and returns the updated word. Judging by how it is called, it probably sets `flag` when the element is true and clears it otherwise. Many cases in the big switch over configuration names use it this way: `ntp.enable`, `ptp.default.two_step`, the `ptp.tlv.*` entries, `host.options.*`, `output.irig.*`, `clock.*`, `serial.9bit`, `gps.disable`, and the output-config branch when `outputIndex == 3`. Each call casts the `uint` result back to the width of its target, which is `byte` for `ntpFlags`, `ptpFlags`, `ptpFlags2`, `function1/2/4`, `switch2/3`, `serialFlag` and `outputConfig`, and `ushort` for `switch1`.

Nothing is functionally broken. The problem is readability. A two-letter name tells the reader nothing, so every one of these lines is opaque until you look up the definition. Nearby code already uses descriptive snake_case names, so I'll rename the method to `apply_flag`. That reads naturally at the call sites, for example `ntpFlags = (byte)apply_flag(value.Value, ntpFlags, RCM_NTP_ENABLE)`, and it says what happens: the element's boolean is applied to that one bit of the word.

I considered bigger changes that the code seems to invite. One is typed overloads for `byte` and `ushort`, which would remove the casts. Another is having the method update the word by `ref`. Either would touch the signature and the semantics, not just the name, and the task only asks for clarity with identical encoded values. Keeping the signature and return type unchanged means each call site changes only in the identifier, and the casts stay exactly as they are. That keeps the edit mechanical and easy to review. I also won't keep `bc` around as an alias. A second name for the same thing would defeat the purpose.

The method is `public`, so the main risk is callers outside this file. Before renaming I need to search the whole solution, and anything that reflects over method names, for other uses of `bc`. A short name like that could also match unrelated text, so the search should look for the call pattern, not the bare substring. Inside this file I have to catch every occurrence, including the one nested in the `outputIndex == 3` branch, which sits apart from the main run of cases. The compiler will flag any call site I miss, because the old name will no longer exist.

None of the edge cases change with a rename. The `uint` masks such as `0x8000U` for `switch1`, or plain literals like `0x80` for `function2`, pass through the same parameter and are truncated by the same casts. The setting names, the masks and the `handled` bookkeeping around each call all stay as they are.

A test should pin down that behavior is unchanged. For a true element, the given bit ends up set and all other bits of the input word are preserved. For a false element, that bit ends up cleared and the others are preserved. A round trip through the configuration builder for a few representative settings should produce the same byte and ushort values as before: one NTP flag, one `ptpFlags2` TLV flag, one high `switch1` IRIG bit, and the `outputConfig` path. A clean build of the whole solution is itself the check that no caller still uses the old name.